The escape menu built by the headless host shows its buttons without readable labels, apart from the save button, which reads "Save". Tests drive the menu by clicking labelled buttons. So every escape-menu button should carry a localized caption, and the save button should read "Save as New".

Today the method that builds the EscapeMenu creates Resume, Save, Load, Settings, Quit and MainMenu buttons. Only SaveAsButton gets text: a LocalizedUIText on its "Text" child set to L("Save"). The others have no caption. The menu is also about to gain a separate "Save Game" button that overwrites the current save, plus Restart Level and Return to Level Select, all captioned through the Caption helper. With that button present, a bare "Save" label on the save-as button would be ambiguous. It should say "Save as New", the way the prefab describes it.

I'll use the existing Caption helper for Resume ("Resume"), LoadSaveButton ("Load Game"), Settings, Quit and ReturnToMainMenu ("Main Menu"). Caption probably gives the same localized text as the explicit LocalizedUIText route, but that still needs a look. I'll keep the save-as button on that route and only change its string. GameObject names stay as they are, because clicks probably resolve by those names ("click Save", "click LoadGame"). A test should open the menu with Escape, click Save, and find exactly one new save folder.